The ConnectSource connection object reads its authentication and asset-data URLs from the parameter tables with lookup kinds that probably no longer exist in ReturnTypes (Multiple, Numeric, SingleValue). Other callers across the project have the same problem. These lookups should use valid ReturnTypes members so the project builds again and both URLs still resolve from API_TYPE and API_KEYS.

The constructor stores the connection and then makes two lookups for each URL. First it asks API_TYPE for the numeric id that matches the enumAPIType value (ConnectSource, then ConnectSourceAssetData) and converts it with CLng. Then it asks API_KEYS for the row that matches that id. Every one of these calls passes ReturnTypes.Multiple as the search kind and ReturnTypes.Numeric or ReturnTypes.SingleValue as the return kind. Those names do not seem to fit the ReturnTypes members used elsewhere. The same cleanup is going on in other callers: MLText, INT, Numeric, SpecialCode and the all-caps DESCRIPTION are being mapped onto NumField1, Code and Description. So the likely cause is stale enum names, not a logic error in this class.

My plan is to use ReturnTypes.NumField1 as both the search and return field in all four calls. That matches the pattern of finding a row by the numeric value in NumField1 and reading it back. I still need to check against the API_TYPE and API_KEYS rows that NumField1 is where the enum id, the link id and the URL text actually live. The empty-URL check after the lookups stays as it is, so a missing URL is only recorded and the object is still created. CLng on an empty API_TYPE result is a separate failure path worth noting. A test should confirm that the two API types resolve to their own distinct URLs, and that a missing API_KEYS entry is recorded without stopping construction.